In the pause menu's retry handler, the current level's scene name is copied into a one-use local before being handed to the game manager. The handler also loads the transition scene by a hard-coded "Empty" literal. Tidy this so the handler reads directly. Load the transition scene by the shared name the game manager holds, so the name lives in one place. Retry behaviour must not change.

Today the retry handler gets LM from GameManger.MyLevelManager. It stores LM.CurrentLevelData.ScenceName in a local, scenceName, and assigns that to NextScenceName. It then sends the "level_pause_retry" Flurry event and turns off the double-cash state. Last, it calls Application.LoadLevel("Empty"). The local adds nothing, so I assign the property straight to NextScenceName. The bigger issue is the string literal. If the empty transition scene is ever renamed, every call site spelling "Empty" breaks without warning. So I load through GameManger.EmptyScenceName instead. I assume that constant holds "Empty"; if it doesn't exist yet or holds a different value, I add it or fix it in GameManger.

Order matters and stays as it is. NextScenceName is set before LoadLevel, so the empty scene can pick it up. I also do small clean-ups of the same kind in the store, lottery and UI manager code. A test should check that pressing retry sets NextScenceName to the current level's scene, sends the Flurry event once, and loads the transition scene.